Each new gadget instance replaces the static SaveMutex and GetAlbumArtMutex. An instance that is already running can then lock a different mutex from a newer one, so saves and album-art fetches are no longer serialised across instances. The shared locks should be made only once and stay the same for every instance.

The constructor, or the setup routine near the exe-name lookup, assigns fresh unnamed Mutex objects to the static SaveMutex and GetAlbumArtMutex every time an instance is built. The fields are static, so a second instance silently swaps out the mutex the first one may already hold or be waiting on. The two instances then serialise against different objects and save or fetch art concurrently. The old mutex is also orphaned, and a thread that took it could call ReleaseMutex on the new one, which would throw. The fix is to create both only when SaveMutex is still null. A static initialiser would also work, but guarding in place keeps the change small.

The null check is not atomic. If instances could be built on different threads it would need a lock, but construction is probably on the UI thread. Checking only SaveMutex assumes both fields are always set together, and they are.

A test should build two instances and assert that both see the same SaveMutex and GetAlbumArtMutex references.